Paying suppliers in "total" mode on the supplier payment page gives wrong balances. When one receipt settles several listed purchases, only one document gets a payment record, and it is charged the whole receipt amount. The other purchases stay open. That one document's outstanding balance also looks reduced twice, so it can go negative. Each listed purchase should end up fully settled, with its own payment record for exactly what it still owed. The page's load-complete flag should also be the one the rest of the page relies on, and the receipt should carry the payment's observation text.

Today `GerarRecibo`, in both its branches, calls `EfectuarPagamento` for the whole listed total. It then calls `DocumentoRentatix.GravarDocumentoPagamentoFornecedor(documento.Codigo, Recibo.Codigo)` once, on the single `documento`. That helper takes its amount from `PagamentoRentatix.GetValorReciboActual`, which is the full receipt. Per its own summary it lowers PorPagar on that document. The page then does `documento.PorPagar -= valorrecibo; documento.Actualizar()` as well. So one document is debited the whole receipt, probably twice. Every other purchase in `dtFactura` gets no pagamentofornecedor row and keeps its PorPagar.

The fix walks `dtFactura`, which `LoadDadosgrid(true)` fills with one Codigo per listed purchase. For each row it loads the purchase and records a supplier payment for what that purchase still owes. The helper's default amount, the receipt's total, is wrong when one receipt covers several purchases. So I'm giving `GravarDocumentoPagamentoFornecedor` an optional `Entregue` that defaults to -1, and the old lookup is kept only when no amount, or a negative one, is passed. Existing callers keep their behaviour. Each purchase then uses its own `PorPagar` as the amount, and since the helper reduces PorPagar itself, each one lands at zero. The manual `documento.PorPagar -= valorrecibo` has to go in both branches, or the double reduction stays. I'll put the loop in one small method that both branches call, so the two branches can't drift apart. `FecharDocumento` still takes `documento.Morada` as before.

Edge cases: a purchase whose PorPagar is already 0 passes `Entregue` = 0. That still takes the explicit branch, because the check is `>= 0`, so it records zero rather than the full receipt. If `dtFactura` is empty, nothing is recorded. I'd like to know whether the two can come out of step, and whether the sum of the listed PorPagar values always equals `valorrecibo` in total mode. It probably does, since the receipt is built from the listed total, but it deserves a look. I load each purchase with `Get(0)`, while the helper reloads with `Get(1)`. What that argument changes is unclear to me, so I should check that both return the same PorPagar.

Two smaller fixes ride along. The page declares its own `Carraga` field and sets that at the end of loading. The lowercase `carrega` used elsewhere is probably what the handlers actually test, so the misspelled field is dropped and `carrega` is set instead, matching the same fix in ReciboPage. In the varied-price payment path, the receipt's observation comes from `frmPagamentoRecibo.Descritivo`. I'll pass the `observacao` value the method already holds instead, as the total-mode calls already do.

A test should pay, in total mode, a supplier with two or three open purchases of different amounts. Afterwards each purchase should have exactly one pagamentofornecedor row tied to the receipt, with an amount equal to its previous PorPagar, and each PorPagar should be 0, not negative. A single-purchase total payment should also leave PorPagar at 0, which confirms the double reduction is gone. Callers that omit `Entregue` should still record the receipt's current value.